Opening an activity form in edit mode fails when the MARKETINGACTIVITY_STATUS field has no current value. Building the list of next statuses should simply offer nothing to pick from in that case, rather than crash or add an empty "current status" entry. Fields that do have a current status must keep offering the configured next statuses plus the current one.

When the field has no Value, MarketingActivityStatus is probably null. The branch that picks the lookup path calls MarketingActivityStatus.ToUpper() to check for CLOSED, and that throws. I guard the comparison with a null check so an empty status takes the plain STATUS-only path. Afterwards the code appends an Item for the current status whenever xmlTempNode exists and no configured Item matches. For a field with no status, that adds an entry with nothing behind it. The comment says the current status is guaranteed to be selectable. It only makes sense if there is a current status, so I tie the append to xmlTempStatus, which is probably the current-value node, instead of xmlTempNode. I reword the comment to match. I still need to check how ALXmlUtil.GetXpathValueString handles a null argument in the lookup just before the append.

The test should pin down both cases. With current value Approved under ACTIVITY/EDIT, the Items should come out as "Approved Closed". With no current value, the same field should end up with no Items at all, and the pre-existing Planned item should not survive either. That shows the call returns cleanly and appends nothing.